GetBFStockItems takes a comma-separated list of source warehouse codes in frWhCodes but ignores it. Backflush stock is therefore picked from any warehouse holding the item. Backflush should use only lots in the requested warehouses, still oldest first, so consumption comes from the right stores.

Right now GetBFStockItems filters ItemStockMaster by ItemID and IsBadStock = false, then orders by FifoIndex1 and SmID. The frWhCodes parameter is never read. The fix is one more SetFilter on WhCode with FilterTypes.In, fed from frWhCodes.Split(',') as a list. Putting the filter in the query is better than filtering the returned items in memory, because the ordering and the rest of the method stay as they are. I am not handling spaces around the commas. Codes are probably stored without padding, but that still needs a look.

The main edge case is a null frWhCodes, which will now throw on Split. The existing test passes null, so it has to change. It should pass real codes such as "A-N,B-N" and a larger quantity. It should assert that both lots come back, still in FIFO order, with the same DisplayIndex and DisplayGroup values. Other callers also need checking, to confirm they always pass a non-null list.